When a wooden box breaks, its coins should fly out and land in a ring around the box. Today they either freeze partway because the box is destroyed, or they finish around the world origin instead of around the box. The coins need to settle where the player can see and collect them.

Each coin's flight is a coroutine started on the WoodenBox with StartCoroutine. The box is destroyed right after spawning, and Unity stops a destroyed object's coroutines, so the move can halt mid-flight. There is a second problem. finalPosition is built as an offset of spawnRadius length, but MoveCoin lerps to it and assigns it as if it were a world position. Any coin that does finish ends up around the origin. My fix is to start the coroutine on the coin's own Coin component and to aim for startPosition + finalPosition. MoveCoin probably already records startPosition as the box position. I could delay destroying the box until the coins land, but that leaves a dead box around for timing reasons.

Running the coroutine on the coin also handles a coin that is picked up mid-flight: the coroutine dies with the coin and never touches a destroyed transform. This does rely on the coin prefab carrying a Coin component, which I still need to confirm. A test should break a box away from the origin and wait past the fall time. It should then check that every coin sits at spawnRadius from the box, and that touching each coin collects it.